This wizard step's view still imports the old reader and writer manager namespaces and keeps unused view variables. Now that those projects and the wizard's shared classes have moved, the imports no longer fit. The view should build cleanly while Next and Previous behave as before.

The view imports ReaderManager, Reader.Common, Reader and WriterManager, but nothing in it uses them. The manager types now seem to sit under TORTEZA namespaces. The shared values and ViewNames probably come from WizardBaseUIComponent.Classes, and Reader looks like a type the wizard uses rather than a namespace. That makes the old usings stale at best and a build break at worst. I would rather delete them than rename them to the new namespaces, because the view needs none of them. SysFramework.Tools, System.IO and the wizard's own namespaces stay.

In the Next handler, after a successful login, and in the Previous handler, the result of GetRequestedViewObject is stored in objView and never read. The call is what moves the wizard: ExportReport on Next, CloudCredential on Previous. So I keep the calls and drop only the locals. A test should confirm that Next after a successful login still reaches the export report, and that Previous still returns to the credential step.